In the wolf's speech-bubble chain, the first bubble keeps being told to grow every frame while it exists. When it starts shrinking, it gets pushed back to big until it is destroyed, so it never disappears cleanly. The same kind of check also drives the second bubble. Each bubble should appear once and then be allowed to shrink away properly.

In Update, the block for the oldest bubble checks only that bullenulle is null and that bulle1 still exists. Both stay true for as long as bulle1 is alive. So renderer1.enabled and animator1.SetBool("isBig", true) run every frame, and after the shrink starts the bool is set back to true on the next frames until Destroy takes effect 0.2 s later. The existing comment already describes this. The block for bulle2 has the same shape, checking bulle1 == null and bulle2. The code further down in Update probably sets "isBig" to false in the same way for bulle2, so it would fight it too.

I want each block to fire once, and the simplest signal already present is whether the renderer is enabled. Adding !renderer1.enabled and !renderer2.enabled makes the trigger one-shot without adding a new flag. The outdated comment goes away. This assumes each renderer starts disabled and is not turned off again before its bubble is destroyed, which still needs a look. A test should check that after the shrink begins, "isBig" stays false until the bubble is destroyed.